When the game scene is built from code, the segments generator is created, but none of its references get set: the game controller, the spawn point, the segment detector and the four level object poolers. So no level segments spawn. The generator should be fully wired at scene setup so that levels generate.

The scene builder already creates the four level poolers in levelPools, one each for Level1 through Level4, each filled with Segments(levels[i]). It also has segmentsGenerator, gameControllerObject, segmentsGeneratorPoint and segmentDetector in hand. Nothing hands these to the SegmentsGenerator component, though, so its public fields stay null. At runtime it probably fails as soon as it tries to pull a segment or check the game state. The natural place to connect them is right after the poolers exist. Before that point, levelPools[3] would still be null.

I'll get the component once and set each field directly. This keeps the same style as the surrounding assignments to pooledObject. I'll keep the index-to-level mapping exact: levelPools[0] goes to level1ObjectPoolerGameObject, and so on. segmentDetector must already be created earlier in this method, which I'll confirm. A playmode test should build the scene and check that every generator field is non-null and that each level pooler field points to the matching pooler.